The camera comments say the camera "slerps" toward its target. The code actually does a linear interpolation with Vector3.Lerp. That wording misleads anyone tuning damping or reading the easing behaviour. The doc comments should describe the interpolation the camera really uses.

In CameraModeThird, slerpToTargetCamPos sets tCam.position with Vector3.Lerp. The factor is Time.deltaTime times GameActorPlayer.instance.positionDamping. So the motion is linear between the current position and targetCamPos, not spherical. The class header says update "slerps toward it", and the comment inside the method calls the factor a "slerp factor". A reader could expect arc-shaped movement, or go looking for a Slerp call that isn't there. The same wording also appears in the sibling camera mode's header ("damped slerp"), so that comment needs the same fix.

I'm only changing comments. I'm not switching the call to Slerp or renaming slerpToTargetCamPos. The header says subclasses share the slerp helpers, so renaming them would probably touch their call sites. Changing the interpolation would change how the camera feels. The header's mention of "slerp helpers" still names the methods, so I leave that phrase alone. The note that a factor at or above 1 lands the camera in one step stays true for Lerp, which clamps its factor. No behaviour changes, so nothing new needs a test.